Several client test classes each carry their own private copy of a polling helper that waits for view-model loads nobody awaits. The copies differ in how long they wait, so timeouts vary by class. I want one shared wait with the same ten-second budget everywhere, so slow loads stop failing some suites.

Right now MasterSetupClientTests polls 100 times at 50 ms. BenefitDeductionClientTests and StaffSalaryAdvanceClientTests poll 200 times at 25 ms. AttendanceClientTests polls 500 times at 10 ms, and StaffClientTests polls 400 times at 25 ms. That gives budgets of roughly five, five, five, five and ten seconds. Each copy ends with Assert.True on the condition. The logic is the same in all of them, so the only real difference is the budget, and that difference is accidental. I'll move a single public static Until into the existing ClientTestApp, using the 400×25 ms form, and pull it into each class with a using static. That way every call site stays as it is, with no ClientTestApp prefix and no renames.

I'll keep it in ClientTestApp rather than adding a base class, because these are plain classes in the "Client" collection and they already reference ClientTestApp. Polling every 25 ms instead of every 50 ms doesn't matter. The last Assert still reports a timeout as a failure. I also need to check that no class keeps a private Until that would shadow the imported one. The existing tests themselves show it works: they should still pass, and none should time out any sooner.